The Info panel draws its own drop-shadowed labels. It keeps a second black Paint, the shadow font, which has to be kept in step with the white text paint. That duplicates shadow logic which other drawing code probably also needs, so the look can drift between views. The view also keeps its own copy of the Context it was built with, even though the base view already exposes one. I want label shadowing to come from a single shared place, with the same one-pixel down-right shadow as today, and the redundant stored state dropped. Labels must look exactly as they do now.

Today DrawLabel in the Info view renders every label twice. It draws once with _shadow_font, a black 12-point Paint, offset by one pixel in x and y, and then again with the white 12-point _text_font at the real position. _shadow_font exists only for this purpose and is set up next to _text_font in Initialize, so the two paints must agree on size. Separately, Initialize takes a Context and stores it in _context. Its only user is the AlertDialog.Builder in the menu code, yet the view already has an inherited Context property.

I want the shadow technique to live in one shared helper. ForcesDraw is already passed into Info and is the drawing-oriented class, so a static ForcesDraw.DrawShadow(canvas, text, x, y, offset, paint) fits. It takes the offset explicitly, and I pass 1 to keep today's down-right shift. It takes the foreground paint rather than a pair of paints, so callers no longer keep a black twin. The helper then has to produce the black pass from the given paint. It can't simply recolor _text_font and leave it that way, because DrawButton and others probably reuse that paint. It should restore the color, or work on a copy, so that callers see no change. That helper is new in ForcesDraw and has to be written alongside this change. I'll keep the explanatory comment as a doc comment on DrawLabel.

With the shadow paint gone, I also remove _context. The dialog builder uses the inherited Context instead, and Initialize drops its context parameter. Both constructors still receive context and pass it to base, so nothing external changes. Any other place that uses _context in the file still needs a look before I delete the field.

A test should pin down a few things. DrawShadow draws the shadow in black at (x+offset, y+offset) and then the text in the paint's original color at (x, y). The passed paint's color and text size are unchanged afterwards. The menu dialog still opens correctly using the view's Context.